The options tests check incidental details rather than behaviour. One test only confirms that each link echoes its URL into the log. The reset test also insists on the exact version label "v1.0 (2017-06-10)". A version bump or a logging change would fail them for no real reason. The suite should keep only the checks that matter, as part of a wider trim of redundant tests.

Today LinksPrintTheirAddresses opens the options screen and taps Privacy, EULA, MoreGames, SeeTheMovie and Support. It then asserts that the log contains "OpenURL: " followed by each of the Scenes URL constants. That mostly proves the URL-opening stub writes back the constants it was given, so it tests the harness more than the options screen. QuitAndResetButtons ends by checking that the active scene is MainMenu, the coins text reads "0" and playedTutorial is 0. It then also requires the VersionNumber line to read a fixed version and date. That last check ties a reset test to a build label that has nothing to do with resetting.

I could loosen the version check to match only "VersionNumber:", or keep the link test with a looser match. Neither adds coverage worth having, so I delete the link test and the version assertion outright. The rest of QuitAndResetButtons stays as it is, so the scene, coins and tutorial-flag checks still pin the reset behaviour. The same pruning is going on in the other test classes, where overlapping tests are merged or dropped.